Sharks are supposed to get faster with each level, but after rescuing the whole crew the next level plays at the same shark speed as the first. Whatever level-up adds to the shared shark speed is wiped out again straight away. Sharks should speed up once per level-up, and a hard reset, which starts a new session, should put them back to the starting speed. Without this, later levels get no harder.

Right now `Shark.Reset` sets the static `Shark.MovementSpeed` back to `Shark.StartMovementSpeed` every time any shark is reset. Its own comment admits that this undoes level increments. The level-up path adds `MovementSpeedIncrement` and then, probably, resets the existing sharks or a newly added one, and that throws the increment away. `HardReset`, meanwhile, trims the surplus sharks down to `initialSharkCount` but leaves the speed alone. So the reset of the speed sits in the wrong place. I don't want to add a guard inside `Shark.Reset`, or to re-apply the increment after the sharks are reset. The cleaner fix is to take the speed write out of the per-shark `Reset` entirely and do it once in `HardReset`, which is where a session really begins again. Loading a saved shark still overwrites the shared value, and that is fine. I'll update the comment on the field so it names `HardReset` and says the increment is added, not just meant to be.

For the test, I'll put every crew member on the player's position, run one `UpdateStatePlaying` frame with an empty `KeyboardState`, and check the following. The state becomes `LevelUp`, the level is 2, the score is 6*10 + 50*2, there are four sharks, the speed equals start plus increment, and every crew member is back to `AwaitingRescue`. Then I'll call `HardReset` and check the speed is back to the start value. Since the speed is static, ending on `HardReset` also keeps it from leaking into other tests. A shared 16 ms `GameTime` on the base class will make driving frames easy.